Several enemy setup methods in the Vhorrul content hold built clips and effect slot lists in local variables whose names don't match what they contain. A second, faster toss is called "syringe". A second fan clip is "fanScratch". The list of Grubling slots is "coats". The tick spray special is "eggs". The faster second lance is "stoke". Anyone tuning these attacks has to read each builder call to work out what a variable is, and that invites mistakes. Each local should carry a name that matches the clip name or effect it holds. Gameplay behaviour must not change.

Each of these methods builds a few clips with the Kit helpers and pushes them into the attack list in a set order. The values are correct, but the names don't describe them. In the chandler setup, the clip built from "ModChandlerToss2" reuses glob, has no voice and plays at 1.15 speed, yet it is called syringe. In the candelabra setup, the "ModCandelabraFan2" clip is called fanScratch. The brood method collects three Grubling slots into a list named coats. The tick method's special, built from "ModVhTickSpray", is eggs. The seraph's "ModSeraphLance2" melee is stoke. The meaning of these names is unclear, and none of them says what the variable holds.

The cost is readability. Right below each definition, the attack list is filled with lines like Kit.Attack(attack, syringe, ...). Someone scanning those lines to adjust timings or ranges can't tell which entry is the follow-up toss without scrolling back up to the builder. With a list called coats sitting next to Grubling effects, it's easy to assume some other effect is involved.

My fix is to rename each local after its contents, following the pattern of names the file already uses. syringe becomes toss2 and stoke becomes lance2, matching the "2" suffix on their clip names. fanScratch becomes fan2. coats becomes grubs. eggs becomes spray, after "ModVhTickSpray". I thought about going further and changing the clip name strings or the comments, but the strings are identifiers the animation or asset side probably looks up, so they stay as they are. The comments already describe the behaviour correctly.

Every rename stays inside one method, so all uses must change together. For syringe and fanScratch, that is the definition and the single Kit.Attack call. For eggs, it is the definition and the Kit.EnableSpecial call. For stoke, it is the definition and its Kit.Attack call. coats is used in three places: the declaration, the Add inside the foreach over the three offsets, and the loop that calls spit.Ev(4, "AnimAttack", coats[i], i * 0.08f) for each index. I need to check that none of the new names collides with another local in the same method. The candelabra method already has a list called fan used as fan.ToArray(), so fan2 must stay distinct from it. The tick method uses burst and strike, which don't clash with spray. The seraph method has lance, which doesn't clash with lance2. The brood method has no other grubs.

Nothing else should need changes, because these are method locals and not fields or public members. The attack order, speeds, and numeric arguments passed to Kit.Attack, Kit.SetSpecial and Kit.EnableSpecial all stay the same. That includes 0.4f, 40f, 66f, 32f for the toss, 0.5f, 45f, 105f, 38f for the fan, 0f, 15f, 60f with 7f for the spray special, and 0.4f, 18f, 44f for the lance. The stagger of the three grubling events at frame 4 stays the same too.

This is a pure refactor, so the right check is that nothing observable changes. The project must compile. A test, or a spot check of the built attack lists, should confirm that each enemy still has its three regular attacks in the same order with the same clips and parameters. The brood spit clip should still fire the three Grubling slots at frame 4 with 0, 0.08 and 0.16 offsets. The tick special should still fire all five burst drops with the 0.03 value.